Model objects that carry unknown JSON fields never compare equal unless they share the same extra-properties object. Two separately deserialized instances with identical extra fields are therefore unequal. That breaks deduplication, change detection and dictionary lookups. Equality and hashing should treat extra fields by their content.

Right now Equals compares base.Equals(input) and then checks this.AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so that check is a reference comparison. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is the reference hash. The result is that an instance holding extension data equals only itself. The same pattern repeats across many model classes, so each one needs the same fix. Comparing the Expando dictionaries entry by entry would be awkward for nested values. The raw _jsonExtensionData tokens already exist, so I'll compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent.

One edge case concerns the null guard on AdditionalProperties, which I leave as it is. Reading that property may build and cache the Expando as a side effect. I need to check that both DeepEquals and the comparer handle a null _jsonExtensionData. A test should deserialize the same JSON, including unknown fields, twice. It should then assert that the two instances are equal and have matching hash codes. It should also check that a difference in one unknown field makes them unequal.